In the platform-added path, the event-args local is named `pams`, which says nothing about what it holds and makes the code harder to read. Give it a descriptive name so the code that builds and raises `PlatformAdded` reads clearly. Behaviour must stay exactly the same.

When `raisePlatformAddedEvent` is set, the code builds an `ExperimentPlatformAccessEventArgs` named `pams`. It sets `PlatformName` from `platform.PoExperimentName` and `Scope` to `ExperimentPlatformAccessScope.Experiment`. It then calls `DynamicDelegateInvoker.InvokeEvent` for `PlatformAdded` when that handler is not null, and after that calls `OnExperimentPlatformEvent`. The name `pams` is unclear and does not suggest event arguments. I am renaming it to `eventArgs` to match how it is used. The same kind of cleanup is being done nearby for `ass`, `tc`, `tplAssignment` and `mpministrator`.

This is a rename of a local variable and nothing else. The order of assignments, the trace message and the null check stay as they are. The `eventArgs is not null` test is redundant, since the variable is always freshly constructed. I am leaving it in place because removing it is a separate decision from this rename. No other code refers to this local, so nothing else needs to change. Tests that already cover `PlatformAdded` should pass unchanged and still see the same `PlatformName` and `Scope`.